A character standing on the floor when the hall slide is tapped open slides into the ballpit, but it gets counted off twice: once when it leaves the floor and again when it leaves the ballpit. After that, the open slide no longer fills up at its character limit and the floor keeps letting characters in. Each character should be counted off exactly once, so the slide's limit holds.

When an object leaves a surface with the FLOOR attribute, the removal handler always calls OnObjectRemovedFromFloorSurface and returns. While the slide is open, a character leaving the floor has not left the slide. It has slid into the ballpit, and OnCharacterRemovedFromBallpit counts it off again when it leaves. That second decrement probably drives the internal count too low. As a result, filling the stairs with MAX_CHARACTERS_IN_SLIDE characters no longer makes the floor add CHARACTER to its AttributeExclusionList.

I think the simplest correct fix is to skip the floor-removal bookkeeping while m_HallSlideIsOn is true and let the ballpit exit do the counting. I would rather not guard the ballpit handler instead, because the ballpit is the real exit path while the slide is open. When the slide is closed, floor removal keeps its current behaviour. I still need to check that nothing else relies on OnObjectRemovedFromFloorSurface running while the slide is on. The test should place Ken on the floor, tap the slide open, remove him from the floor, then move him through the ballpit. It should then put three characters on a stair anchor and assert that the floor excludes CHARACTER.